The drone controller's equipment tiles give no picture of what each fit is, so the player has to read names to tell a mine from a missile or a repair plate from a shield device. Each equipment choice (mine, missile, cluster missile, energy missile, heavy torpedo, repair plate, shield device) should get its own small silhouette in the same drawn style as the mod's other generated icons. The icons should be cheap: drawn once, reused, and redrawn if Unity throws them away, so the tiles can be scanned at a glance.

The sprite helper in this class already draws its icons from distance functions. Each icon passes a glyph to Get along with a string key and a tier. Get caches the result, and its comment notes that a cached sprite Unity has destroyed compares equal to null and is redrawn. Shapes are built from primitives such as Seg (distance to a line segment) and Ring, and a union is taken with Mathf.Min over the distances. Nothing here produces an equipment picture yet, so the controller has no sprite to put on an equipment tile.

I'll add one public entry point that takes an Equipment value and returns a cached sprite. The key is "Equipment" plus the enum value, at tier 0. That follows the existing pattern, so caching and redraw-after-destroy come for free and there is no new asset pipeline. The other choice would be to ship textures per equipment. Given that every other icon here is procedural, that would be the odd one out and would need art to keep in sync.

Several fits are missiles. I'll add a private Missile helper: an upright capsule outline, made by taking the absolute value of the segment distance minus a width, plus two fins angled out from the tail. The heavy torpedo is a fat missile. The cluster missile is three small ones staggered. The energy missile is a missile with a zigzag bolt beside it. The mine is a ring with four short spikes. The repair plate is a square outline with a cross inside. The shield device is a squared top running down to a point. Its tip sits at the low y value, which probably reads as the bottom of the shield if y runs upward, but I should check that against how Get maps coordinates.

The enum matters. Equipment is Mine, Missile, RepairPlate = 2, ShieldDevice = 3, then ClusterMissile, EnergyMissile and HeavyTorpedo. Plain Missile has no case of its own and falls to the default branch, which draws the standard missile. Any value added later will show a missile instead of a blank tile. Because the key uses the enum name, two values can't collide in the cache. Each glyph must stay inside the unit square with its widths and fin offsets, or edges will clip. I'll keep every coordinate between roughly 0.2 and 0.8.

Other things still need changing. The controller's equipment tiles have to call the new method, and that code still needs a look to find where the tile image is set. A test should check a few things. Every Equipment value returns a non-null sprite. Calling twice with the same value returns the same cached instance. A destroyed sprite is rebuilt on the next call. Missile and an out-of-range value both draw through the default branch. Ideally, the distinct values should also give visibly different textures, for example by comparing a few sampled pixels.